The app misbehaves when run outside Windows, under Mono. On a first start where the user picks the help notes, help is not switched on at startup. The Word check tries a drive-wide search through a command interpreter that does not exist there. Both should work cross-platform.

During startup, the first-start path can leave a HelpRequired file in gl_sThisAppPath when the user chooses the help notes. Nothing reads that marker before the splash screen appears, so gl_bHelpOn stays off for that run. I plan to check for the marker just before frmSplash2 is created and set gl_bHelpOn = True when the file is there. Using the file that is already written seems better than adding another global. I still need to confirm where the marker gets deleted, so that help does not stay on for every later start.

The Word check sets bWinWordPresent = True and then, if WinWord.exe is not at the fixed Office path, begins the "WinWord traul" search. Outside Windows there is no command interpreter to run that search. I will add the condition that Environment.OSVersion.Platform is PlatformID.Win32NT. bWinWordPresent stays True off Windows, and that is fine because the shell's Print verb prints the document itself. A test should confirm that on a non-Windows platform the FinishedWinWordTraul handling and the search never run.